When a spin awards Credits through a resource trade or a loot-table grant, the amount is multiplied by the bet, just like paytable wins. A 100-credit trade at bet 10 pays 1000. Only line and scatter credits should scale with the bet. Trades and grants should pay exactly their stated amount.

Winning lazily builds its resource from Payout.Amount times Multiplier. It then multiplies by betAmount whenever the RewardType is "Credits". That rule makes sense for paytable entries, whose amounts are bet multiples. It is wrong for other Winning subclasses such as TradeResult and ResourceGrant, which carry absolute counts. So a Credits grant or a trade paying Credits gets inflated by the bet. I'll restrict the bet scaling to WinningLine, WinningScatter and WinningIndependantScatter. I'll also fix the summaries on Winning and Payout, and the one on ResourceGrantPayout, so they say the same thing. A virtual flag on Payout might be cleaner, but type checks on the winning keep this small.

The test should spin at bet 10 with a Credits loot grant, a Gems trade and a line win. It should check that the line pays 50, each grant 3 and the trade 100. It should also check that the Gems debit stays at -4.